At startup, ArosLeader calls ArosDbMigrator's ConvertAtStart directly. If an old database cannot be migrated, for example because no Jet provider is installed or the target rows already exist, the exception stops the program from starting. The program should log the failure and start anyway, without the old data.

Right now the startup sequence sets ProductionDb, installs CaltabexConnectionManager and InformOperations, and then calls ArosDbMigrator.Main.ConvertAtStart(ArosManager.Default.ConnectionManager) with no guard. Any exception there escapes the startup code, so BackupList, LoggerHelpMethods.Dialoger and EnvironmentInfo are never set up. Migrating a legacy base is a one-time convenience. When it can't be done, it should not keep the app from opening. The two cases I expect are a missing Jet provider and rows that are already present.

The least invasive fix is to wrap only this call in a try/catch and pass the exception to ExceptionLogger.Write. I would rather do that than change the migrator, because I don't yet know every way it can fail. Catching everything is broad, but the call is isolated and the failure is logged, not hidden. I keep a comment saying the old base is skipped. Initialization after the call has to keep running, and that is exactly what a test should check, if the startup code can be tested at all.